When a worker thread changes the observable list while the UI thread is also trying to change it, the app can freeze. The worker holds the notice lock while it waits for the UI thread to run a handler, and the UI thread waits for that same lock. Notices should still be delivered without this hang.

Today the raise loop takes lockPad and walks the handlers. When a handler's target is a DispatcherObject that fails CheckAccess, the loop calls Dispatcher.Invoke at DataBind priority and keeps lockPad the whole time. Invoke blocks the worker until the UI thread runs the handler. If the UI thread is at that moment changing the list itself, it is probably blocked trying to enter lockPad to raise its own notice. Each thread then waits on the other for good. Switching to BeginInvoke would avoid the wait, but it would change the ordering promise that the handler has returned before the change moves on.

So I keep Invoke and let go of lockPad only around it: Monitor.Exit before the call, Monitor.Enter in a finally so the lock is held again even if the handler throws. The cost is that another thread's notices can now slip in between handlers of one notice. That needs a look wherever lockPad is assumed to cover the whole loop, along with whether the loop can be re-entered on the UI thread. I also update the lockPad comment. A test should raise from a worker while the UI thread changes the list and check that both complete.